The hand-written marshaller for SectionsInViewChangedEventHandler can only turn a native pointer into a managed delegate. It cannot go the other direction, so code that has to pass this delegate to WinRT, such as subscribing to events or projected calls, has no direct path. The same problem affects sibling XAML control delegate marshallers. Each of them needs a managed-to-native conversion.

Today SectionsInViewChangedEventHandlerMarshaller exposes only ConvertToManaged(void*). That method hands off to WindowsRuntimeDelegateMarshaller.ConvertToManaged using the SectionsInViewChangedEventHandlerComWrappersCallback. Nothing produces a native reference from a managed delegate. I plan to add a public static ConvertToUnmanaged that takes the delegate and returns a WindowsRuntimeObjectReferenceValue. It will forward to WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged along with SectionsInViewChangedEventHandlerImpl.Vtable, so the CCW is built from the vtable that already exists for this delegate. I'm passing the vtable explicitly because the generic marshaller has no other way to find the Invoke slot for this delegate type. Writing custom CCW code here would only duplicate what the shared helper already handles. A null delegate should probably become a null reference value, but I'll confirm the helper does that.

The `using ABI.System.Collections.Generic` directive looks unused, so I'll remove it. Several other delegate marshallers need the same method: SelectionChanged, Drag*, ContextMenuOpening, NotifyEventHandler, ItemClick and others. I need to check that every one of them has a matching *Impl.Vtable. A test should round-trip each delegate through ConvertToUnmanaged and then ConvertToManaged, and confirm that invoking it through the native pointer reaches the original managed handler.